A cancel sent to a queue row that the dashboard already shows as searching is not reliably honoured if it arrives before that row's search work has actually begun. In that window the row can carry on: it searches, downloads and is recorded as if the user had never cancelled. A row shown as active should always be cancellable, ending Cancelled with the queue's usual text and nothing downloaded, whenever the cancel lands. The queue's end-to-end tests should cover this early case alongside the existing cancels that land as a search or transfer returns.

The dispatcher picks rows inside the lock and sets their state before any work starts: a download row becomes Downloading and bumps `_downloading`, and the search row becomes Searching, gets a start time, loses any old wait cause and bumps `_searching`. The work itself then runs on the thread pool outside the lock. Each row's `CancellationTokenSource` is only created at the top of `SearchAsync` or of the download method, where a linked source over `_shutdown.Token` is made and stored in `item.Cts` under the lock. So between the state change and the task's first lines, a row looks active in a snapshot but has no token yet.

That gap is the bug. A `Cancel` in that window probably finds no token to cancel. Then the task starts, unconditionally makes a fresh source, overwrites `item.Cts` with it, and runs to completion. The user's cancel is lost even though the row was visibly Searching or Downloading when they pressed it.

The fix I prefer is to create the token where the state changes, in the same locked block of the dispatcher, for both the rows moved to Downloading and the row moved to Searching. Then any row a snapshot shows as active already has a token that `Cancel` can trip. In `SearchAsync` and the download method I change the creation to `item.Cts ??= ...` under the lock, so they pick up the dispatcher's source instead of replacing it, and still make one if some other path calls them without one. An alternative would be for `Cancel` to leave a flag that the tasks check at start, but that is a second cancellation channel next to the token and easy to get out of step; having one token that exists from the moment of dispatch keeps a single mechanism. A cancel that arrives this early trips the token before the task has run any of its code, so the task sees it already cancelled on its first token check. It then probably goes through the same cancelled path as a mid-search cancel and ends the row with the queue's text, which the test will confirm.

One thing still needs a look: whatever clears or disposes `item.Cts` when a row finishes or goes back to waiting must still leave it null for the next round, otherwise `??=` would reuse a finished, possibly cancelled source. I expect it already does, but I'll confirm it before relying on the `??=`.

For the test I add a fourth track, "Early", with a shared file so it would be found and downloaded if the cancel were lost. To hit the window deterministically I pass a `report` callback into `NewEngine`, which gains an optional `Action<EngineEvent>` parameter defaulting to the old no-op. On each event the callback looks for "Early" in state Searching and cancels it once, recording whether `Cancel` succeeded. Because the dispatcher now reports the row Searching only after its token exists, that cancel must take effect. `CancelOnReturn` has to stop cancelling every non-"Sent" title on search return; it now targets only "Found" and "Missing", so "Early" is cancelled solely by the early path and the test really exercises it.

The test should pin down that "Early" ends Cancelled with the same text as the other cancelled rows, that no file for it lands in the session folder or the database, and that the early cancel actually reported success. The header comment gains the "before a search starts" case, and the `CancelOnReturn` summary names the titles it now cancels.